In the manual test harness, the Excel setup adds a line chart to the second worksheet, but no command can select it. That leaves chart-switching scenarios impossible to exercise by hand. In the Word setup, "copy" does nothing. Both harnesses should let a tester select every chart they create and copy the current Word selection.

In the Excel branch, the harness adds a clustered column chart to the sheet and keeps a reference so that "select chart" can select it. It also adds an xlLine chart to Worksheets[2] but throws the result away, so that chart cannot be reached from the command table. The add-in now resets its last-drawn chart when new multi-cell data is selected after a chart. Trying that by hand needs a second, separate chart to jump to. I will keep the line chart's Chart object as chart2 and register "select chart2" next to the existing commands, rather than building a new chart just for this.

Word has "select …" commands but no "copy" entry. I will set word.Clipboard to word.Selection.Range.Text. That copies plain text only, which is fine for driving the add-in. I still need to check that the harness's Word object really exposes a settable Clipboard. The automated test covers the Excel behaviour: after the chart is selected and then data, createChart should make a new pie chart and leave the first chart as bar clustered.